In the pond design window's culvert drawing, the shapes come out swapped. A culvert set up as a box is drawn as an ellipse. One set up as round is drawn as a rectangle. The span is also read from the wrong culvert type. Round culverts can pick up a separate span value, and boxes lose theirs. The sketch should match the culvert shape the user chose, because people check their outlet design against this drawing.

In the outlet drawing loop, each active culvert with positive CSR and CSN gets a rise from CSR and a span. The span comes from CSS only when CSS is positive and CulvShape is not 1. Otherwise it falls back to CSR. Later, for non-perforated culverts, the code draws a rectangle path when CulvShape equals 0 and an EllipseGeometry in every other case. Both checks treat 0 as the box shape and 1 as the round one. The shape codes appear to be the other way round: 0 is circular and 1 is box. That would explain why boxes render as ellipses and why round pipes take their span from CSS. I should confirm this against wherever CulvShape is set and used in the hydraulic calculations before I commit.

The fix is to flip both comparisons together. The span uses CSS when the shape is not 0, so a round pipe always gets span equal to rise. The rectangle is drawn when the shape is 1. I could instead remap the codes where CulvShape is assigned, but that would change meaning for every other consumer and for saved data. Fixing the drawing to match the existing convention is the narrower change.

Because of the "not equal" test, any shape code other than 0 with a positive CSS will use CSS for span. Only code 1 gets a rectangle; other non-zero codes get an ellipse, which covers elliptical or arch shapes if they exist. A test should check three cases. A round culvert with a stray CSS value draws as a circle sized by CSR. A box culvert draws as a rectangle with width from CSS. A box with CSS of zero falls back to a square.